The desktop view-model tests are flaky. Some of them (the history page, the stats page, the session pages, composition, the Toolchains page) build and drive view models on the test's own thread. Others already run on the headless Avalonia UI thread. Because xUnit runs test classes in parallel, a test can touch Avalonia's dispatcher from whichever thread it happens to be on, and the outcome depends on which test started the headless UI thread first. The desktop tests should behave the same way no matter what order they run in or what else runs alongside them.

At the moment HistoryPageTests runs its three facts as ordinary async methods on xUnit's thread. They resolve ProjectHistoryPageViewModel, await its load, then change SelectedSessionFilterIndex and exclude sessions. Those view models probably post to Dispatcher.UIThread. MonitorPageTests shows how fragile this is: its OnUiThread helper checks Dispatcher.UIThread.CheckAccess() and, depending on the result, runs the test either inline or through HeadlessUi.RunAsync. Its own summary says posts go to the headless UI thread once some other test has started one, and otherwise to the test's thread. So any given run depends on ordering across classes.

The cause has two parts. Desktop test classes run in parallel, and there is no single thread that owns the view models. I plan to fix both together. First, I'll put every desktop test class into one xUnit collection, using a DesktopCollection type with a Name constant, so they no longer run concurrently against Avalonia's process-wide dispatcher. Second, every test body will run through HeadlessUi.RunAsync, so the view models are always built and used on the headless UI thread. One alternative is to keep the CheckAccess branch and extend it to the other classes, but that branch is exactly the order-dependent behaviour I want gone, so MonitorPageTests's helper will simply call HeadlessUi.RunAsync. Another alternative is to disable parallelism for the whole assembly. That would also slow down the non-desktop tests for no reason.

In this file the change is mechanical. I add the collection attribute, and each fact becomes a Task-returning expression that wraps the old body in HeadlessUi.RunAsync(async () => …). SeedAsync and LoadAsync stay as they are. The same shape applies to StatsPageTests, SessionPagesTests, UtilitiesPagesTests (whose overlay test already uses it) and DesktopCompositionTests. In DesktopCompositionTests the synchronous facts become async lambdas with no awaits, which probably produces a compiler warning I should check. I also need to add the DesktopCollection definition itself.

The existing assertions are the ones to keep passing: the 30-day window in the history filter, the excluded flag round-tripping through ISessionStore, and the locked verdict tabs on the free plan. What the tests must establish is that these hold whatever order the classes run in. I also need to check that DisposeAsync, which runs outside RunAsync, still works on whatever thread xUnit uses.